The balancer tent and the order desk both carry an identical copy of the "stay static during a tutorial" behaviour. The duplication means any fix has to be made twice and can drift apart. Both should share one implementation, with no change in how either object behaves.

Right now BalancerMediator and OrdersMediator each derive from BrirerixObjectMediator and repeat the same code. There is a private _tutorialMode flag and a TutorialMode property whose setter returns early when the value is unchanged. Otherwise it stores the value and calls UpdateAnimState if the object isn't destroyed. There is also an UpdateAnimState override that plays ObjectAnimationNames.Static in tutorial mode and DefaultAnimation otherwise.

I'll move that into one intermediate base class, TutorialModeMediator, between BrirerixObjectMediator and the two mediators, and leave them as empty subclasses. I considered a helper component, but it would still need each mediator to override UpdateAnimState, so a shared base fits better. The public TutorialMode name stays, so tutorial code that sets it probably needs no change, though I'll check callers.

A test should confirm that toggling TutorialMode switches between Static and the default animation, that setting the same value twice does nothing, and that a destroyed object isn't re-animated.